The dialog classes are scattered among the general UI controls in Ixrarel.Windows.Common.UI.Controls, which makes the namespace hard to navigate. Dialogs such as MoveCopyWordDialog and CompressWaitDialog should live in their own sub-namespace under Controls, and every caller should keep working.

Today this settings code-behind reaches the move/copy dialog as Controls.MoveCopyWordDialog.Show. It passes the product config from the WordlistEditorPartialRulesViewModel DataContext, the window, the word's name, the lists that lack the word, and the first such list's Id as the preselection. Once the dialog moves into a Dialogs sub-namespace under Controls, that partially qualified name no longer resolves. So the call needs to become Controls.Dialogs.MoveCopyWordDialog.Show. The arguments and the null check for a cancelled dialog stay as they are, and so does the TransferWord call.

I could add a using directive here instead. But this call site already qualifies the name relative to Controls, so extending the qualification keeps its style and avoids ambiguity with other Controls types. Other callers need the same fix. Files that import Controls need a using for the new Dialogs namespace, and qualified uses such as UI.Controls.CompressWaitDialog in the reading code need Dialogs inserted. Nothing changes in behaviour, so a successful build plus a quick check that the move/copy dialog still opens and transfers the word is enough.